The terminal exchange code spells its message-type codes as bare string literals ("02", "03", "04", "05", "08", "09", "10", "06", "I05"), scattered across the reversal, refund and card-data requests, the receive loops and the default-XML fallbacks. Nothing ties a literal to its meaning, so a typo or a changed code would slip through, and the comments call some of these codes "instruction" when "06" is the actual instruction block. I want every place to use the project's named message-type definitions and the comments to use consistent terms, with no change in behaviour.

Today VFI_GetReversal, VFI_GetRefund and VFI_GetCardData each set strMsgType to a literal: "08", "09" and "10". In the two receive loops, a block whose strRxDataType equals "06" records Set_CurrentInstruction and keeps waiting. A block of "I05" goes to SplitImdRpt, and the loop keeps reading only while that returns true. The exchange succeeds when the received type equals strMsgType or when its first character matches the first character of "I05". The fallback paths that build default XML pass "02" twice, then "03", "04" and "05" to GenerateDefaultXml. The same codes appear in several places with nothing linking them, and nothing in the code says what "04" or "I05" stands for.

The project already has a MsgType holder. I want to check that its CVFI_ members (Reversal, Refund, CardData, Instruction, Imd_RptFile, GetAuth, VoidTrans, Settle, Report) hold exactly the strings now typed inline. I'll switch every occurrence to those names rather than add file-local constants. A second set of definitions would just create another place for the values to drift. Leaving the literals with explanatory comments would do nothing to stop a mistyped code. Both receive loops contain the same three checks, so I'll update both together. Otherwise one path would still depend on the hand-typed value and the two copies would quietly diverge.

The prefix test needs care. The code compares strRxDataType.Substring(0, 1) with the first character of the "I05" code rather than with a hard-coded "I". I'll keep that form and take the first character of MsgType.CVFI_Imd_RptFile, so the rule still means "any intermediate-type block" and follows the definition. That only holds if the constant really starts with "I", which is part of confirming its value. The existing edge case stays as it is: an empty strRxDataType makes Substring throw, and the surrounding catch turns that into false. This is purely a naming change, so that handling is out of scope.

The comments need a small fix too. Above VFI_GetRefund and VFI_GetCardData they say the call works "with instruction" "09" or "10". In the receive loop, though, "instruction" is the "06" block that sets Set_CurrentInstruction. I'll reword those two comments to say "message type", so the same word isn't used for two different things. I won't touch the comments inside the loops, because they describe behaviour that stays the same.

Nothing outside this file should need changing, since every use of the codes here becomes a reference to the existing MsgType names. If any MsgType value turns out to differ from the literal it replaces, that is a behaviour change rather than a rename, and I'd stop and resolve it first. The 02/03/04/05 values sent to GenerateDefaultXml especially need this check, because they probably end up in output that other systems read.

A test should show the behaviour is unchanged. Each MsgType member used here should equal its former literal. With a stubbed port, a reversal, refund or card-data exchange that receives its own type should end with flgOk true. An "06" block should update the current instruction and keep the loop going. An "I05" block should reach SplitImdRpt, and the loop should continue only when that returns true. Another type starting with "I" should also count as success. An empty type should give false. The XML fallbacks should pass the same codes as before.